Updating an existing backgrounds JSON file never works. When a new backgrounds file is supposed to merge into one already on disk, the existing file is ignored as though it were missing. Existing background data should be read and updated whenever the file is really there.

In DoTheUpdate the guard checks CS_UtilitiesFileIO.DirectoryExists on CS_UtilitiesFileIO.FileGetFullPath(_ExistingFilename). That value is the path of the file itself, not its containing folder. A directory check on a file path probably returns false, so the branch that reads the existing JSON with JsonUtility.FromJson<DS_BackgroundsJSON> is skipped even when the file exists. The fix is to pass the folder through FileGetFolderName. The guard then checks the parent directory and the file in turn. I could drop the directory check and rely on FileExists alone, but keeping both leaves the intent clear and changes as little as possible.

Theme reindexing is being wired to CS_GlobalTheme.GenerateAvailableThemes in the same effort, so the update path is probably exercised more now. I still need to confirm that FileGetFolderName handles relative paths and paths with no folder part. A test should place an existing backgrounds file in a folder and assert that DoTheUpdate loads and updates it. It should also check that a missing file or folder still skips the merge.